When a player keeps winning, the win counter keeps adding rose icons in a row until it runs out of slots, after which later wins show nothing. Past a set number of wins, it should show one rose with the number beside it. Spawned roses should also move and hide with the counter.

Right now AddRose creates a rose from roseObjCopy whenever roseCount is below roseList.Length, offsets it by roseMoveWidth times roseCount, activates it, and then increments roseCount. Once the array is full, wins only bump the count and nothing shows. The class already has a compact display through SetWinCount and a threshold, roseCountShowText. So the fix is an early branch: once roseCount is at or above that threshold (>=, so it starts at the threshold itself), call SetWinCount with roseCount + 1 and return. I prefer reusing SetWinCount over a second display path. The return skips the roseCount++ at the end, so SetWinCount probably stores the new count itself. I still need to check that, or the count would stall at the threshold.

The roses are also never parented. I will make each one a child of the counter's transform after placing it. The parent setter keeps the world position, so setting localPosition first and parenting afterwards still lands the rose in the right spot. A test should check three things. Wins below the threshold each add a spaced rose under the counter. The win at the threshold switches to the text display. Later wins keep raising the shown number.